The three Facebook sharing methods in FaceBookOperations (recommending the app, sharing a new best score, and sharing a beaten friend's score) each copy the store URL into a second local variable that only forwards it to FB.Feed. The extra alias adds noise and makes a reader wonder whether the two values could ever differ. Tidy these methods so the URL is held in one place per method and passed to the feed call directly. What gets posted, and the callbacks, must stay exactly the same.

In recommendFacebook, shareScore and shareBeatedScore, I see the same pattern. strAppUrl holds the Play Store address, then `link` is assigned from it and used only as the second argument to FB.Feed. Nothing else reads or changes `link`, so it is a pure alias. It adds a line to each method and suggests a difference between "app URL" and "feed link" that doesn't exist.

The simplest fix is to drop `link` and pass strAppUrl straight into FB.Feed in all three places. I could go the other way and keep `link` with the literal assigned to it. But strAppUrl is the more descriptive name. A class-level constant shared by the three methods would also remove the repeated literal, and the methods suggest that. That is a broader change, though, and I'd rather keep this one small and local. The image URL string repeats the same way and could be handled later. Everything else in each call stays the same: the title, caption and description strings, the image URL, the empty-string arguments, the dictionary and the callbacks, including the 5000-credit reward in recommendFacebook's callback.

Since the value passed to FB.Feed is identical, there is no behavioural edge case. I just need to confirm `link` isn't referenced anywhere else in these methods, for example inside the lambdas. It is a local, so nothing outside the class depends on it. A test, or a manual check, should confirm that each of the three methods still calls FB.Feed with the store URL as the link and the same remaining arguments.